The Credits screen is broken: the studio logo beside the team text does not come up, so players cannot click it to open the studio's web page. Credits should show the team text and the clickable studio logo, and Back should return to the start menu.

Right now the credits setup builds the logo from PRAR_main["h_logo_zenvetor"] and stores it in vars.logo_zenvetor. The static field in vars, though, is declared as logo_wec, so those two do not line up. The logo prefab is probably registered under the key h_logo_wec, which would make the "h_logo_zenvetor" lookup fail. I want the object itself to keep its zenvetor identity. Its name stays "vars.logo_zenvetor" and its tag stays "NW_credits", and other code probably finds and clicks it by that name. So I will rename the vars field to logo_zenvetor and change only the prefab key here. I will not rename every place that uses the field to logo_wec, and I will not add a second prefab key as an alias. Its placement at loc_x - 140, loc_y, loc_z - 1 does not change.

Any other reference to vars.logo_wec still needs checking. A test should open Credits and confirm the main text reads "Credits:". It should then click vars.logo_zenvetor and confirm a URL is opened. Finally it should press vars.nw_credits_btn_back and confirm that no nw_credits objects are left and that sm_btn_credits is back.